The menu tree builder won't compile. It hides the 非标设备 entry by comparing `Frame.global_Set.角色类型` with `Frame.Type_成本核算.股权成本`, and the program holds neither of these. The build needs to work again, and the menu should stay correct without relying on that missing role type.

Right now, while building one level of the tree, the loop skips the 非标设备 row when the current role type equals 股权成本. A skipped row also loses its whole subtree, because CreateTreeNodeBy is never called for it. The application has no operator role type on global_Set and no 股权成本 cost method, so this condition has nothing real behind it. I don't want to invent a role type and a cost enum just to keep one filter alive. The honest outcome is that this reason for hiding the row never applies.

I'm replacing the comparison with a constant false and adding a comment that explains why. I keep the guard itself in place so its position among the other same-level filters stays visible. Those other filters, starting with the isAccessDatabase check, are left as they are. With this in place, 非标设备 can still be removed by the later filters on this level, but not by role. A test should build the tree and confirm that 非标设备 and its children appear whenever the remaining filters allow it. I should also search the code for any other uses of 角色类型 or Type_成本核算 that would break the build the same way.